The render material query should expand every document material into its nested child content, the same way the texture query does, so that materials nested inside others are found. It should also stop importing namespaces it never uses.

Today the materials query calls GetContent(x) with a single argument on each entry of doc.RenderMaterials. It then keeps only RenderMaterial results that pass PassFilter. The texture query is being moved from passing false to passing null, which its comment describes as walking the children. I want materials to state the same mode explicitly with GetContent(x, null). Relying on whatever the one-argument form resolves to is risky: it may be an optional parameter or an overload, and I still need to confirm which, and its default may not mean "walk children". The call then reads the same as the texture code.

The using for Grasshopper.Rhinoceros.Runtime looks unused here, so I'm dropping it along with similar stale imports elsewhere. A test should pin down two things: a material nested under another material appears in the output, and the name filter still drops materials that don't match.